Every test that needs a vendor-signed installer mints its own leaf certificate from the fixture's trusted root, and unsigned installers are written by hand. This makes the tests repetitive. The tests should share one vendor leaf and build both signed and unsigned installers the same way.

Today each test in RequestServerTests calls WriteInstaller with VendorFixture.CreateLeaf(vendor.TrustedRoot). So every console or service run signs its installer with a fresh leaf certificate. The other test classes do the same. The tests for unsigned files write their scripts by hand, and one also sets the file mode by hand, copying what WriteInstaller already does. I want the fixture to create one leaf in its constructor, right after it adds the root to the store, and expose it as VendorLeaf. Then ConsoleRunAnswersWithInstallerExitCodeUntilCancelled and ServiceRunAnswersUntilStopped can just pass vendor.VendorLeaf.

I'm keeping CreateLeaf public rather than removing it. A test that needs a different certificate can still call it. For the unsigned cases, WriteInstaller takes a nullable certificate and writes no certificate after the final exit when it gets null. That keeps a single path for creating executable scripts. These test changes should leave RequestServer's behaviour alone: the console test still expects the installer's exit code 7, and the service test still expects the installer to run while the service is up.